On Linux under Mono, Form1 starts but its pictures do not load, and the instrument lists can come out with one instrument split into several entries. That depends on how the file system returns the data folder's files. The data folder path and the instrument lists should work the same on every system as they do on Windows.

Right now tanpura_directory and data_directory are built with Path.Combine(data_directory, "data\"). On Windows the trailing backslash is a separator. Under Mono it is just a character in the name, so any later code that appends a file name straight onto data_directory probably points at the wrong place, and the pictures never load. I still keep a trailing separator because that appending code seems to rely on it. I use Path.DirectorySeparatorChar so the separator is right on each system, and I leave the callers alone. The skin load line that builds data_directory + "\" with Primus_Pilus.skf still needs a separate look.

The instrument lists come from fileEntries and from fileEntries2, which is Directory.GetFiles(data_directory, "-Loops*.*"). The code after that, using the upper bounds, seems to expect each instrument's files to sit next to each other. NTFS happens to return names in order, but other file systems do not. Sorting both arrays before the upper bounds are read keeps the grouping the same everywhere. A test should check that VocalInstrumentSelectBox and ComboBox6, ComboBox9 and ComboBox12 each list Tabla and VocalMale exactly once, and that PictureBox1 ends up with its image.